The message-sending helpers in the AirMount core messaging class are repetitive. Each one creates a typed local variable holding a freshly constructed protocol message and passes it to SendMessage on the very next line, sometimes with a blank line in between. The local is never used again, so every helper carries two or three lines of noise. I want these helpers tidied so each body reads as a single send call. Behaviour must stay exactly the same: the same message types, the same constructor arguments, the same context, and the thumbnail stripping kept where it exists.

Right now each public helper in this region, from SendMessageReceiveComplete through SendMessageFeatureDisable, follows one pattern. It declares a local such as MessageAck message or MessageRequestToPair message, assigns it a new instance built from the method's parameters, and calls SendMessage(message, context). The local has no other use. Nothing inspects it, mutates it, logs it or returns it. In MessageAcceptTransfer and MessageRejectTransfer a blank line sits between the construction and the send, which spreads one idea over three lines. It is purely a readability cost, but across roughly eighteen methods it adds up. Someone scanning the class for the one helper that does something unusual has to read past the same boilerplate every time.

The fix is to pass the newly constructed message straight into SendMessage. I am choosing that over the other directions the code might suggest. One is a generic helper taking a factory delegate, which would add indirection for no gain, since each method is already a one-line wrapper. Another is to collapse the public helpers into SendMessage itself, but that would change the public surface that callers depend on. Keeping each named method and its XML documentation intact means nothing outside this file notices.

Semantics have to stay identical, so I need to be careful on a few points. Argument evaluation order in C# is left to right, so the message is still constructed before context is passed, exactly as before. The constructor arguments must carry over verbatim. MessageRequestToDisconnect still gets senderId and the literal false. MessageDeviceProperty still gets senderId, receiverId, totalStorageInBytes and freeStorageInBytes in that order. MessageAMPRequest still gets content and request. The static type of the argument changes from a declared local to the constructor expression's type, which is the same type. That means overload resolution on SendMessage resolves the same way, whether there is a single overload taking a base protocol message or several.

The accept and reject transfer helpers have a preceding step worth keeping intact. Both call forMessage.RemoveThumbnails() before building the reply, and the comments explain why the reply is built from the stripped request. That call must stay before the construction, and with the inline form it still runs first, since it is a separate statement above the send. I leave the comments untouched.

Some helpers between SendMessageAMPRequest and SendMessageRequestDeviceProperty are outside the methods I am reworking. I leave them alone rather than guess at their shape. They may do more than build and send, and they would need their own look before any similar tidy-up. Nothing else in the project should need to change, because every signature is preserved.

For verification, the existing behaviour is the contract. A useful test calls each public helper with a recording SendMessage path, or a fake transport if the class allows injecting one. It asserts that exactly one message of the expected concrete type is sent, that its fields match the arguments, and that the same context object is passed through. For the transfer accept and reject helpers, the test should also check that the sent message carries no thumbnails, which pins down that RemoveThumbnails still runs before construction.